The click switch lock judges turns late. A click is only counted once its short rotation finishes, so the check right after the click still sees the old count, and quick clicks can be missed or judged a click too late. When the switches reset, a rotation still running is not finished first either. A third turn, with both directions taken, should be judged at once and turn the switches back cleanly.

Right now both branches bump `clickright` or `clickleft` inside the `OnComplete` of a 0.1 second `DORotate`. The check `(clickleft >= 2 && clickright >= 1) || (clickright >= 2 && clickleft >= 1)` runs in the same call, before that callback fires. The click that should trip the check is therefore not counted yet. If clicks come faster than the tween, the count lags further behind. I move each increment to just before its tween starts, so the count is right the moment the condition is read, and the tween stays purely visual. `LockRotateSafe` has the same pattern, and I fix it the same way.

In the reset loop, `m_Triggers[j].DOComplete()` completes tweens whose target is the Image. The rotations were started on `rectTransform`, so they probably keep running and fight the 1 second rotate back to zero. I call `DOComplete` on `rectTransform` instead. The test should click index 1 twice and expect trigger 1 at 180 degrees. A single click on index 0 should then turn `raycastTarget` off right away, and after the reset frames the switches should be back at zero.